The converter form test for a successful run checks the output file only after the "Conversion Successful" box has been answered and the folder has been opened. That proves the file is eventually right, but not that it is complete when the box appears. Once the user sees success, they may click Yes and open the output straight away, so a late or partial write would go unnoticed. The test should pin down that the written file is already whole and correct at the moment the success question is asked, while still checking the buttons and the folder opening as before.

Today `Answer(string button)` does everything in one go. It pumps until the form titled "Conversion Successful" opens, collects its buttons, clicks the requested one, waits until `ConvertButton` is enabled again and returns the button texts. In the static17 test, the file `static17.21O` is read after the try/finally. By then the box has been answered with Yes, the fake `explorer` script has run, and PATH has been restored. So the header assertions on `lines[2]`, `lines[3]` and `lines[8]` only show that the file is right in the end. They do not show that it was ready when success was announced.

The test has no hook between the box appearing and the click, because waiting and answering are fused in one helper. I'll split it. A static `MessageBoxShown()` waits for the box and returns the `Form`, and `Answer(Form box, string button)` does the clicking, the wait for `ConvertButton` and the return of the button texts. The static17 test can then read the file while the box is still modal, before it passes the box on to `Answer`, and I'll add a short comment saying the output is complete once the question is asked. I could add a callback parameter to `Answer` instead, but that is harder to read than two plain steps, and the split keeps each helper to a single job.

The read has to happen inside the try, since that is where the box is up. So `lines` is declared before the try and assigned there, and the assertions on its contents stay after the finally, next to the check on the `opened` file. That check on the opened folder stays unchanged, and so does the expected button list of Yes and No. If the box never shows, `MessageBoxShown` just keeps pumping the way the old helper did, and the finally still restores PATH.

`StaticType117OnlyWarns` has to move to the new signature too. It nests the call as `Answer(MessageBoxShown(), "OK")`, which keeps its behaviour, since it never looks at any output file. It still checks that only `static117.bin` is left in the folder. After this, the static17 test pins down that the converted file already has its full header lines while the success question is on screen.